When the staff (担当) function key is clicked with the mouse instead of pressed, the chosen staff code can end up written into whichever input box holds focus. For example, a range box like 店舗From may get the code and show a wrong name. The staff code should only be set in the header's staff field. No condition box should change, and after the lookup the focus should land on the first date field, whether the key was pressed or clicked.

Right now the F担当 case just calls subHome_Key_Down(0). The lookup result is handled by the branch where intTag = 0, which sets CntHP.mcntHP_NAME(8) and calls subTANTO_Get(True). mintHomeFlag keeps whatever value it had before. A mouse click moves focus onto the key button first, so the "current field" is not what the lookup expects. With the old flag still set, the code is probably passed on to an input item. I'd guess that path uses mintHomeFlag, but that routine still needs a look.

I'll fix it at both ends. First, focus txt日付From before subHome_Key_Down(0), so the lookup always starts from the field where the staff path ends anyway. Second, clear mintHomeFlag to 0 in the staff-only branch, so the code never reaches a box. Moving focus alone doesn't cover a stale flag, which is why I also clear it. The test should click the key button (focus it, then PerformClick) rather than send F13. It should then check that mcntHP_NAME(8) is "00002", and that after typing "0" in 店舗From its name label is empty and 部門From still reads "0".